Two problems with nets made by patches. First, connect_net puts pins on a net but draws no wire, so patched circuits (the AI wiring of an ESP32 to an MPU6050, for example) show pins that are connected with nothing visible between them. They should get straight pin-to-pin wires, the way route_net draws them. Second, undoing a patch that wired a pin of an existing part also reverts that whole part. A move made after the patch is lost. Undo should take back only the pin's net and leave the move in place.

Today ConnectNet finds or creates the net. For each endpoint it adds a node and sets the pin's ConnectedNetId, and it records the component as affected. It never touches net.Segments, so the net exists only logically. Patched nets therefore look unwired next to nets made by route_net. I want each connection drawn as a straight WireSegment between absolute pin positions, using GetAbsolutePinPosition. With several named pins, I chain them: first to second, second to third, and so on. When only one pin is named, there is no second named pin to draw to, so I start from the first node already on the net, if the net has one. In the ESP32 example, by contrast, R_PULLUP_SDA.2 is chained after the MPU6050's SDA pin rather than drawn from the first node on NET_I2C_SDA. A brand-new net with a single pin gets no segment, because there is nothing to draw from. Segment ids follow a short "seg_" plus GUID form, cut to eight characters.

The undo problem is in Touched. It keys every component by its whole serialized JSON, and that JSON includes each pin's ConnectedNetId. A patch that only wires R1.1 therefore counts as changing "component:R1". Restore then reinstates R1 from the snapshot, and a drag made after the patch is undone along with it. The existing workbench test passes only because its patch never touches R1's pins.

I could make Restore merge fields instead of swapping whole objects, but that spreads special cases everywhere. The cleaner fix is to key the pin's net on its own. Components get compared with the connectedNetId fields stripped from their pins, and every pin gets its own key of the form "pin:Comp.PinId", whose value is its net id. To support that, Changed needs to accept any enumerable and an optional value function, defaulting to plain serialization.

Restore then needs one more pass. For each pin in the current document whose key is touched, it sets ConnectedNetId from the same component and pin in the snapshot. When the snapshot has no such part or pin, the lookup comes out null, which is correct for a pin the patch newly wired. Part restores run first, so a part the patch added and undo removes simply doesn't get iterated. A part the patch deleted comes back whole with its old pin nets. Stripping is done on a JsonNode by the names "pins" and "connectedNetId". I should check that ComponentInstance actually serializes under those camelCase names; if it doesn't, the strip silently does nothing and the old behaviour returns.

A couple of things still need a look. When a pin brings its old net along, that net's existing segments may have to be carried over rather than dropped. The summary comments on the class, ConnectNet, Restore and Touched should also say that pins' nets are restored and how the wires are drawn. Separately, the MCP server is moving its read tools and resources/read onto the document thread, because reads would otherwise walk the document while an edit changes it. That is related hardening and sits outside this file.

Tests should pin down three things. In the workbench, a patch adds C9 and a net N9 joining C9.1 and R1.1, R1 is dragged, and undo is applied. Afterward C9 is gone, R1 keeps its new Y, and R1.1 has no net. In the co-pilot test, the SDA net's segment start points plus its last end point should equal the ESP32 SDA pin, then the MPU6050 SDA pin, then the pull-up's pin 2, in that order, all at absolute positions.